The logic that strips the "(Clone)" suffix from a spawned character's name, so it can be matched against the character options, is written out again in the constructor and in the vehicle id lookup. These copies can drift apart from each other. All name-based lookups in this class should use one consistent rule, with the explanation kept beside it. Behaviour should stay the same.

The class already has a private `prefabName` property. It checks with an ordinal `EndsWith("(Clone)")` and cuts the last 7 characters, working on `gameObject.name`, which resolves through `_characterTransf.gameObject`. The constructor builds `correctedRuntimeEntityName` from `this.transform.gameObject.name` with an identical ternary, and `vehicleCharacterId()` repeats it a third time. I want both sites to read `prefabName`. The longer comment about the 7-character suffix and the "Car(Clone)" example moves onto the property, replacing its shorter comment, so the rule and its reason live in one place. The later lookups, including the `FirstOrDefault`/`Enum.Parse` path in `vehicleCharacterId()`, stay as they are.

One thing I must confirm before relying on this: the old code read `this.transform`, while `prefabName` reads `_characterTransf`. If those can refer to different objects, or `_characterTransf` is unset when the constructor reaches this point, the matched name changes. I need to check how `_characterTransf` is assigned relative to that code. Stripping only one trailing "(Clone)" and using ordinal matching stay exactly as before. A test should pin that "Car(Clone)" and "Car" both give "Car". It should also pin that the constructor and `vehicleCharacterId()` resolve the same option for a spawned copy.